The BOUser data-access code is noisy. Some calls spell out fully qualified type names such as System.Data.CommandType even though the namespace is already imported, and GetUserIdByName declares locals as null and then reassigns them. I want this tidied so it reads consistently and is easier to maintain, with no change in behaviour.

In the sp_PutUser call, the command type is written as System.Data.CommandType.StoredProcedure. Nearby lines already use the short forms DbType and ParameterDirection, so the System.Data import is probably already in place and the long name adds nothing. In GetUserIdByName, the DbAccess and List<SqlParameter> locals are declared as null and then assigned a few lines later. Declaring each one where it is created reads better and removes the dead null state. The companion partial of BOUser gets the same treatment: using directives and short names. The sibling class in another file does likewise.

This is purely cosmetic. The stored procedure name, the parameters, the timeout and the command type all stay the same, so there is no behaviour to pin with a new test. I should confirm the file still compiles: CommandType needs to resolve unambiguously with the existing usings, and System.Windows.Forms must not be imported alongside it. Existing tests for the put and lookup paths should keep passing unchanged.